The helper methods that build UI pieces, such as GetViewCell, GetLine and the check-form loader, store each result in a local variable only to return or pass it on the next line. This clutters the code. We want those methods to read more directly while building exactly the same views and output, so that later edits are easier to follow.

In this helper class, GetViewCell builds a ViewCell (height 55, white StackLayout) into a local named cell and then returns it. GetLine builds a ContentView into viewWareBorder and returns it. A name like that suggests it belongs to one particular page rather than a general separator. The check loader copies data.Length into length and uses it only once, in the UTF8.GetString call. None of these locals adds meaning, so I return the object initializers directly and pass data.Length inline. The null check on data stays where it is, so an empty resource still takes the same path. Each object's properties are unchanged, so behavior is identical.

The same single-use pattern appears across the app: ItemTemplate lambdas that name a ViewCell before returning it, pages that build a StackLayout before assigning Content or PageContent, res.Response copied before an "is CHECK" pattern match, and GetMenu assigned through a temporary. I simplify all of these together for consistency. There is no new behavior to test. It is enough to check that the project builds and that the lists, separator lines and check page render as before.